The serial port's auto-polling does not start and stop cleanly. If opening the port fails, polling has often already started and keeps running against a port that never opened. Stopping polling does not really wait for the background worker. The worker can still be blocked on a pending read, or still running, when its cancellation source is torn down. Connecting and stopping need to leave things in a consistent state: no polling after a failed open, and a stop that returns only once the worker has actually finished. Stopping from inside a data handler must also not hang.

Right now Connect calls StartPollingSerialPort before _serialPort.Open(). The comment says the worker skips its reads until IsOpen becomes true, and if Open throws, polling keeps running. Moving Open ahead of the polling start fixes this directly. If Open throws, the catch runs and polling never started. I'd rather not leave polling running and try to detect the failure afterwards, because a worker that was never needed isn't worth managing.

The stop path has two problems. First, cancelling the token doesn't interrupt a BaseStream.ReadAsync that is already pending, so the worker can stay parked in readTask.Result. Second, the stop code calls _pollingTask.Wait(_tokenSource.Token) with the token it has just cancelled. That wait returns at once with OperationCanceledException, so the worker may still be running when the token source is disposed. My fix is for the worker to call readTask.Wait(_tokenSource.Token) before reading Result. A cancel then ends the wait with OperationCanceledException, which gets its own catch so the loop can exit once _pollSerialPort is false. The orphaned read is left to Close or to new data arriving. The stop side then waits on the task with no token, so it blocks until the worker is really done. A faulted task, or one cancelled before it started, surfaces as AggregateException, so that becomes the catch.

A DataAvailable handler runs on the worker thread. If it stops polling and we wait on ourselves, that's a deadlock, so the wait is skipped when Task.CurrentId equals _pollingTask.Id. A test should cover several things. A failed Open leaves no polling task. Stop returns after the worker ends even while a read is pending. Stopping from within DataAvailable returns without hanging. A read failure still reaches the AggregateException handler, since the Wait before Result already wraps it.